The sampled-value source timestamp is decoded wrongly. The fraction field is treated as a count of 10000 ms steps, so ordinary fraction values push the time far off. It should be read as a fraction of a second, so that the displayed source times match the sender's clock.

Today the constructor builds svSourceTimeStamp by adding sec seconds to 1970-01-01 and then adding fraction * 10000u milliseconds. Every unit of fraction shifts the time by ten seconds, so a sub-second value can land hours or days away. The fraction field is really a 24-bit binary fraction of a second. The right value is therefore sec plus fraction divided by 2^24 (16777216), added as seconds in one call. Dividing by a double literal keeps the sub-second part and avoids integer division. With fraction = 0x800000 the result is exactly half a second.

I keep the epoch and the time-zone-less source time as they are. svArrivalTimeStamp stays DateTime.Now. AddSeconds rounds the value to the nearest millisecond, so it keeps only millisecond precision. A test should check that sec = 10 with fraction = 0x800000 gives 00:00:10.5, and that fraction = 0 gives whole seconds. Other code that formats or compares these timestamps probably still needs a look.